On devices whose region formats numbers without commas as thousands separators (for example "1.234" or "1 234"), the gold and cash counters in the main title top bar can fail when animating to a new balance. The start value should be read back under any locale, matching how the label is displayed.

SetGold and SetCash read the start value back from the label text (m_textGold.Text, m_textCash.Text). They strip commas and call int.Parse with no further arguments. That overload uses the current culture but only NumberStyles.Integer, which rejects any group separator. The label is probably written with "n0" in the current culture. In a locale whose separator is a period or a space, stripping commas leaves separators behind, so the parse throws and the coroutine that counts up to UserInfo.Data.m_iGold or m_iCash never starts.

I'll parse with NumberStyles.Number and CultureInfo.CurrentCulture so the culture's own group separator is accepted, and keep the comma strip. Caching the last value in a field would avoid parsing text, but that is a larger change. The same parse appears in the other ITopbar popups (including a long guild-gold parse) and in UserBuffPanel, so they need the same fix, plus comments that mention only commas. A test should set the culture to a period-separator and a space-separator locale, format a value with "n0", and check that SetGold and SetCash parse it exactly.